The native invoke binding treats its exception argument as output-only: il2cpp_runtime_invoke writes the exception pointer back and never reads the value passed in. The ICall export wrappers still pass that argument with ref semantics, so they no longer match the binding. Every wrapper, both the Register methods and the value-returning icalls, must compile against it and still raise native exceptions as managed ones.

Each wrapper here, such as the Register method and the icall_D75EF3 ulong getter in MonoMemoryUtilICallExport, declares intPtr, builds an argument array (or passes null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and ref intPtr. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs. The exception slot only carries a value back from native code. With the binding's parameter now out, probably so that callers need not prepare it, every ref argument fails to compile. I am switching each call site to out intPtr. I am not adding an overload or wrapper to keep ref working, because one consistent calling form across all the export classes is simpler. The same edit is needed in many sibling ICallExport files, not just this one.

The default(IntPtr) initialization stays. It is redundant under out but harmless. One edge case matters: RaiseExceptionIfNecessary reads intPtr right after the call, so the native side must set the slot to zero on success. Probably it does, but I should confirm. In the ulong getter, the check must still come before unboxing, since the result pointer cannot be unboxed after a native exception. A test should confirm three things: the wrappers build, a successful Register or icall does not throw, and a native failure still surfaces as a managed exception.